The incoming message parser misbehaves on malformed hex input. A buffer with an odd number of hex characters throws an exception instead of failing cleanly. A pair that fails to convert also corrupts the pairs after it. The parser should report failure on odd-length hex input, and one bad pair should not spoil the pairs that follow.

In the hex branch, the loop reads an upper nibble at index i, increments i, and reads the bottom nibble without checking the length. When Incoming_Data_Buffer has an odd count, that second index is past the end and the indexer throws. Since the method already returns a bool, the simplest fix is to check i + 1 against Incoming_Data_Buffer.Count before reading the pair and return false if there is no second digit. I would rather do that than wrap the read in a try/catch. Non-hex characters still map to 255 through HexToNibble, and this fix leaves that alone.

In the later pair-conversion loop, Tmp_String is reset only on the success path. An exception skips the reset, so the bad characters stay in front of the next pair and that pair fails as well. Clearing Tmp_String inside the catch fixes this. Tests should check that odd-length hex input returns false without throwing, and that one unconvertible pair does not make the next valid pair fail.